The main window's menu items are held in fields named item1 through item24, with gaps in the numbering. Nothing in a name tells you which menu entry it is. Code like the skin toggle, full-screen switching, click-mode selection, voice toggle and the UIElements setup reads like a puzzle, and it is easy to flip the wrong checkbox. I want every numbered menu item field in the main window to have a name that says what the entry does, such as the skin colour, window mode, order list or layout. Behaviour must not change.

Today the main window keeps about twenty MenuItem fields named item1 to item24. Some numbers are missing, such as 13, 15 and 21. The numbering seems unrelated to the menu order: item22 and item23 come before item19 and item20, which come before item16 to item18. ToggleSkin clears item22 and item23, then checks one of them depending on whether Model.SystemConfig.Skin is "Black" or "Blue". The window-mode code sets item19 and item20 as a pair. The click-mode code checks item12, item10 or item11 for ClickCount 0, 1 or 2. ToggleVoice mirrors EnableVoice onto item14. InitializeUIElements hands item1 to item9 to the static Model.UIElements holder. To check any of this you have to cross-reference the menu markup.

The fix is a pure rename, and I take each new name from how the code already uses the field. item22 and item23 become itemSkinBlack and itemSkinBlue, matching the skin strings they are checked against. item19 and item20 become itemFullScreen and itemWindowMode, following the tooltips "全屏模式" and "窗口模式" set beside them. item10, item11 and item12 become itemSingleClick, itemDoubleClick and itemDisableClick, after the lightning-trade tooltips. item14 becomes itemVoice. item1 to item9 take the names of the UIElements properties they are assigned to. One exception is item7, which I call itemEntrustOrder, spelled out rather than copying the ItemEnOrder abbreviation. item24 becomes itemTemplate, and item16 to item18 become itemLayoutAnalysis, itemLayoutChart and itemLayoutChartTrade. For those four I still need to confirm the names against the menu headers.

I keep each field's access modifier exactly as it is. Those already internal, such as item22, item23, item24, item19 and item20, stay internal under their new names, and the private ones stay private. I leave the Model.UIElements property names alone, ItemEnOrder included. Renaming those would spread into other classes, and the goal here is only the window's own field names. itemThunder and menuCash already have meaningful names, so they stay.

The connection switch that assigns each target by case number and wires Click to menu_ItemClick has to follow. Each case keeps its number and its menu_ItemClick hookup, and only the field it assigns is renamed. These fields are bound from named elements in MainWindow.xaml, so the x:Name values in that markup must be renamed to match. Otherwise the generated connection and the code-behind will disagree. I still need to look at that file.

The riskiest part is menu_ItemClick. If it tells items apart by comparing sender against these fields, the rename carries through and nothing breaks. If it switches on the element's Name string, for example "item22", renaming the x:Name would silently send clicks to the default branch. I need to read that handler, and any other code that looks items up by name, before treating this as behaviour-preserving. Outside classes that reach the internal fields directly, such as item19 or item22, would also fail to compile until updated. The compiler will catch those, but they still need a look.

To verify, I would check that every menu entry still runs its action. Switching skins should leave exactly the Black or Blue item checked, matching the configured skin. Toggling full screen should flip the checkmarks between the full-screen and window-mode items. Each ClickCount value should check the correct click-mode item. The voice item's check state should follow EnableVoice. The views opened through Model.UIElements, such as the product list, announcements, email and the order lists, should still get the right menu items.